The positioning-diagram records in the Specification namespace are crowded into one shared file, so one of them is hard to find and grows with everything around it. Give the component position marker record its own file, with no change to its shape or behaviour.

Today this file holds several small records for the positioning diagram: SpecificationPlacedBody, SpecificationComponentPositionMarker and SpecificationComponentPositionOutline. The marker record carries the row, the projected U and V, the rotation, the selection flag, and a Reference property that forwards to Row.Reference. Other Specification types are getting their own files, so I move the marker out into a file of its own. It keeps the same namespace, signature, doc comment and Reference property, so callers need no edits.

I prefer a plain move over reshaping the record, for example storing Reference directly or merging it with the outline record. Either of those would change its shape and touch every caller, and that is not what is asked. The placed-body and outline records stay here as they are. After the move, the build should show that the type is declared once. Existing diagram tests that build markers should still pass unchanged, which confirms that Reference still forwards from the row.